The upgrade buttons in the upgrade screen charge a different amount than their tabs display. Each tab shows the price of the next level, but pressing the button charges a price based on the current level. For the Tkp upgrade the multiplier also differs, so the charge is further off. As a result, players pay less than the advertised price and can sometimes upgrade without holding the displayed amount. Every upgrade should check for and charge exactly the amount its tab shows.

Every upgrade handler follows the same pattern. It checks that Money is at least the base price times a per-upgrade multiplier times the current level, subtracts that amount, and then increments the level. Sj.Sjff, Tdpgsj.Tdpgsjff, Tkpsj.Tkpsjan, Tkpsjan.Tkpgsjan, Jjpsjan.Jjpan and Dbpan.Dbpsjan all work this way. The tabs appear to price the level being bought. For example, Dbp at level 99 reads "需要：1.5M金币", which probably corresponds to level 100. So the handlers are one level behind the display. Tkpsj also multiplies by 10f, which probably does not match what its tab shows.

I want to fix this on the charging side rather than the labels. The label is what the player decides on, and pricing the level being bought is the natural reading. So each handler should use the multiplier times (level + 1). The same expression must appear in both the affordability check and the deduction, otherwise a player could pass the check and be charged a different amount. For Tkpsj I am changing the multiplier to 5f so that the tab's "需要：15K金币" at level 99 comes out right. I will keep each file's existing int or float style for the +1, and still need to confirm that each tab's label formula really uses the next level.

The test should buy one level of each upgrade and assert the exact total deducted, so that every per-level price is pinned down. It should also raise Tkp one more level from 2 to 3, to exercise the factor at a level other than 1, and assert all the resulting levels. Finally, at level 99 it should check that the Tkp tab reads 15K, alongside the existing Dbp 1.5M check, so that label and charge stay tied together.